The rotating part that is meant to point from its parent socket toward the mouth turns the wrong way. When the mouth is off to one side, the part swings to the mirror-image side. It should face the mouth correctly so the attachment lines up visually.

Right now the coroutine builds targetDirection from the parent socket to a point at head.x and the mouth's y, flattened to z = 0. It then computes Mathf.Atan2(targetDirection.x, targetDirection.y) in degrees and writes that straight into the z of localEulerAngles. Passing x first measures the angle from the up axis, so a mouth directly to the right gives +90. In Unity a positive z rotation is counter-clockwise, which turns the up axis toward the left. The result is a mirrored aim. The simplest fix is to negate the angle and keep everything else. I could swap the arguments and subtract 90 instead, but that changes the reference axis and the comment's meaning. Negation keeps the "measured from up" convention, so I'll update the comment to say a mouth on the right now yields -90.

Straight-up and straight-down targets give 0 and ±180 whether the sign is flipped or not, so only sideways cases change. It is probably worth checking whether anything else in the project already corrects for the old sign, for example by mirroring this object's scale.

A test should place the mouth to the right of the socket and expect z ≈ -90 (270 in euler terms). It should also check the left side gives +90, and directly above gives 0.